The query results form lists the attribute rows that match a query, but from there I can do nothing with the matching features on the map. I cannot jump to the feature behind a result row, and I cannot save the set of matching features as a shapefile of its own. I want to pick one row in the results grid and have the map zoom to that feature and outline it. I also want to write every feature in the current result out as a new shapefile (.shp, .shx, .dbf, .prj). That way a query result can become a working layer and need not be rebuilt by hand.

The query form fills DG_QUERYOUT with a DataTable of matching rows, drawn from the full table bound to DG_ALL for the layer picked in comboLayer. Today nothing ties those rows back to the geometry. The attributes form is getting the same zoom behaviour through two shared members on callingForm. RowsFeatureIDs maps DataRows to feature IDs, given the layer, the full table and whether the table is joined. ZoomToFeatures zooms to and outlines IDs with a pen. I mean to reuse both, passing m_isJoinedTable and m_penSelectPoly. I will not redo the row-to-shape matching here, because a join can change row order and a second copy of that logic could easily drift from the shared one.

For zoom, the selected row comes from DG_QUERYOUT.CurrentRowIndex, looked up through tblOut.DefaultView and not tblOut.Rows. If the user has sorted the grid, the view index is the one that matches what they see. I guard against a missing table and against an index that is negative or at or past DefaultView.Count. In any of those cases I show "Please select a row first" and stop.

For export, I take every row of tblOut, copied into an array, and map them to IDs. If nothing maps, I show "There are no features to export" and stop. I reuse SaveFileDialog2 and set a .shp filter, then keep the chosen name in m_strFile with any ".shp" ending stripped. WriteShapeSubset takes a base name and probably adds each extension itself. It also needs the layer's source path, which callingForm.LayerDataPath should supply. Both helpers still need writing or checking. Failures are caught and shown as a plain message, and success reports the feature count and the .shp path.

Both handlers are still to be wired to buttons in the designer, because neither has a Handles clause. Tests should pin down four things. Zooming after a grid sort must pick the feature shown on screen. A joined table must map to the right IDs. Export must write exactly the result's features, with matching .dbf rows. A name typed with or without ".shp" must produce the same set of files.